MapTo ignores the selectedMappings of every call except the first. Whatever member selection was passed the first time a source/destination type pair is mapped stays in force for all later calls on that pair. Each call should map exactly the members it asks for, so that a full mapping and a restricted one can coexist.

Right now MapTo builds its cache key only from typeof(TSource) and typeof(TDest) through GetCacheKey, and the comment says so. If MapCache already holds that key, the stored delegate is reused. So a delegate compiled for a full mapping also serves a later call that passes a restricted member list, and the reverse holds too. The selection is baked in at compile time, which makes the key too coarse. I'll add the selection to the key: when selectedMappings is null, the key stays the bare type-pair key. Otherwise I append a separator and the names joined with commas. Dropping the cache for selected calls would also fix it, but that gives up reuse. The key depends on order, so the same names given in a different order compile a separate delegate. That is harmless. I'll reword the comment to match.

The test should map a Src once with no selection and check that Count comes through. It should then map the same pair with only "Nd" and check that Nd is copied and Count stays at its default.